When the lowering controller is set to move a different object, raising and lowering misbehave. The wrong start position gets recorded, and earlier tweens on the moved object are not stopped. The assigned object should move between its own start and lowered positions reliably.

Right now Start falls back to gameObject when objectToLower is null, which is fine. But startPosition is read from this component's own transform. When objectToLower is some other object, lower and raise then tween that object toward positions based on the controller's location and not its own. lower and raise also call Go.killAllTweensWithTarget on transform, while the tween they start targets objectToLower.transform. So calling raise while a lower is still running leaves the earlier tween alive, and the two fight over the position. The completion handler of the stale tween can also set isLowered after isRaising has started, which breaks the flags.

The fix is to use objectToLower.transform in all three places. When objectToLower is the same object, behaviour stays as it is now. A test should assign a separate child object, record its local position, and check that it returns there after raise. It should also reverse mid-tween and check that only one tween is left and that the final flags are correct.